The event consumers in the Elastic search plug-in carry XML doc comments in Russian, and those comments only restate the type or method name ("responsible for CatalogEntityEventConsumer", "handles event EntityUpdatedEventAsync"). Anyone reading the code or hovering in the IDE learns nothing about what the consumer actually does when a category, manufacturer, product tag, specification attribute or option changes. The summaries should be in English and say what each handler does, namely that it queues the affected entity for reindexing on update or delete. The language consumer's summary has the same problem.

Today CatalogEntityEventConsumer has ten HandleEventAsync overloads. They cover EntityUpdatedEvent and EntityDeletedEvent for Category, Manufacturer, ProductTag, SpecificationAttribute and SpecificationAttributeOption. Each one is a one-line expression body. It calls EnqueueAsync with _queueWriter, the matching QueueItemKind, the entity id (falling back to 0 when the message or entity is null) and nameof the entity type. The class summary reads "Отвечает за CatalogEntityEventConsumer". Every method summary is either "Обрабатывает событие EntityUpdatedEventAsync" or "Обрабатывает событие EntityDeletedEventAsync". So ten different methods share two identical comments, and both comments name something that is not even the method's actual name.

The need here is documentation only. The comments are in Russian, while the rest of the code and the nopCommerce surroundings are English. They also carry no information, because they restate the class name or a paraphrase of the event type. IntelliSense on any overload shows the same text, so a reader can't tell the overloads apart or learn the behaviour without opening EnqueueAsync.

I'll rewrite the class summary to say the consumer queues a reindex of the products under the updated or deleted entity. That wording is my reading of what a Category or Manufacturer QueueItemKind probably leads to downstream. It's worth a quick check of how the queue processor expands those kinds, so the comment doesn't overclaim. Each method summary will name the specific entity and whether the trigger is an update or a delete. I considered one shared comment, or an inheritdoc pointing at a base description, to avoid ten near-identical lines. But the overloads differ only by event type and generic argument, and a per-overload sentence is what the IDE shows at the call site. So I'll keep them explicit and short. I won't describe the id-zero fallback in the comment. How EnqueueAsync treats an id of 0 is its own business, and documenting it here would tie the comment to details that live elsewhere.

The code itself stays untouched. The method signatures, the expression bodies and the arguments to EnqueueAsync all remain as they are, including the missing space after the comma in "_queueWriter,QueueItemKind". Fixing that formatting would only add noise to a comment-only change, so it isn't worth it.

The same cleanup applies to LanguageEventConsumer in the same namespace, whose summary is "Отвечает за LanguageEventConsumer". That consumer does something different. It flags the index for a rebuild when a language is created, updated or deleted, and it seeds the plug-in's locale resources into a newly created language. Its summary should say so. Other consumers in the EventConsumers folder probably carry the same boilerplate and need a look too.

There is no behaviour to test, since only XML comments change. The useful checks are that the project still builds with documentation generation enabled, if it is on, and that no new XML doc warnings appear from malformed tags. A quick grep of the plug-in for remaining Cyrillic summaries would confirm nothing was missed in the files I'm touching.